The histogram page's data source does not react when the current document's histogram changes, so the page goes stale until something else forces a refresh. While the page is shown it should track the live histogram and display current data from the moment it opens.

Right now HistogramPageDataSource overrides OnCurrentDocumentChanged and already has an InteropService_DocumentHistogramChangedNotification handler. Nothing in the construction path hooks that handler to the InteropService's DocumentHistogramChangedNotification event, though. So histogram edits inside the same document never reach the page. The data source is probably also empty until the first document switch, because nothing calls Update when it is created.

I'll give the class a constructor that subscribes to the service event and then calls Update once, so the page starts populated. Subscribing to a long-lived service from a per-page object keeps the data source alive and keeps firing the handler after the page closes. To avoid that, the Dispose(bool) override unsubscribes when disposing is true and then calls base.Dispose. The parameter keeps the U1 marshalling attribute to match the base signature. The page has to actually dispose the source, and that still needs a look. A test should check three things: the source updates when the notification fires, it holds data right after construction, and it stops reacting after Dispose.